Three faults show up in baked-mesh armies. First, switching an army to a looping clip shorter than one baked frame stalls the shared bake worker thread, so every army stops advancing. Second, a transform bound to a bone, such as a flag on a hand, gets the wrong rotation when the army itself is turned. Third, an army with bound bones fails to start if an unbound army with the same animation name was baked first. All three should just work: short loops play, bound transforms match their bone's turn, and creation order does not matter.

The Loop branch of the frame-time update in DynamicBakeMesh removes whole clip lengths with a while loop that runs as long as _frameTimeCount is at least _curClipMaxPlayTime. For a clip too short to yield one baked mesh at bakeOneFrameTime, that maximum play time is probably zero. The loop then subtracts nothing from a count that is already at least zero, so it never ends. This runs on the single ThreadMonoBehavior worker, so one army playing such a clip freezes the updates of all the others. The existing "blink" clip has no Loop wrap mode, so it never reached this branch. A looping clip of the same length does.

I want the smallest fix. The loop should run only while _curClipMaxPlayTime is above zero, and the comment should say why. A zero-length loop then just sits on its one frame. I could clamp the clip length to one frame or skip such clips when baking. But that changes what gets baked and stored, while the hang lives entirely in the wrap arithmetic.

The bound-bone bake samples kp.Value.forward, converts it into the army's local space with bakeAnimation.transform.InverseTransformDirection, and then assigns it to kp.Key.forward. That setter takes a world direction. So on an army turned a quarter round, the army's own turn is removed once too often, and the stored localRotation is off by that turn. The sampled forward is already in world space, and so is the setter, so it should be passed straight through. The stored value is still read back from localRotation, so whatever the army's turn is, it stays out of the cache.

BindBones looks up _bindBonePosCache by animation name, then indexes dirCache by each bound key's name without checking. The cache is shared per animation name, here "tdataArmy". If a plain army baked that name first, either the name has no bind entry at all, or the flag's name was never sampled. Either lookup then throws, and the flagged army never gets its first mesh. I will return early when the name is missing. I will also skip any bound key with no samples, so it keeps its own pose. Re-baking per instance would fix this more fully, but it would defeat the shared cache. A flag that stays still in that order is an acceptable fallback, and the new comment says so. Keys that fall outside the animated hierarchy take the same skip.

The test file needs a second prefab. FLAG_ARMY is rotated 90 on Y, has a "hand" child also rotated 90 and a "flag" child, and binds flag to hand through _bindBoneNode. NewArmy takes an optional prefab path, with "tdata/army" as the default so existing callers are unchanged. The army prefab also gains a looping 0.5 s "flap" clip.

The tests should pin three things. First, after switching one army of a working pair to "flap", the other still reaches "BakedFrame1" and Worker is the same thread. I mark the worker as a background thread so a hang fails the test instead of keeping the test run alive. Second, after one StaticUpdate the flag's localRotation matches the hand's to one decimal place. Third, a flagged army created after a plain one shows "BakedFrame0" after one update. I also need to check that the ArmiesWithAWorker and Pump helpers behave as these tests expect.